The preview reader's shared memory mapping is supposed to stay open so that a restarted camera host reopens the same mapping by name. Today the mapping can be dropped after the reader first connects, and the preview may then stop reflecting what the host writes. It should keep working across host restarts.

When SharedCameraPreviewMemory connects, it opens the named mapping with MemoryMappedFile.OpenExisting using read rights and creates a read-only view accessor. Only the view is kept in a field. The MemoryMappedFile itself is a local, so nothing keeps it reachable, and the garbage collector can finalize it and close its handle. The comment there says the mapping is kept open and is reused across host restarts because this handle holds it. That only holds while the handle stays alive. A view probably keeps the section's memory mapped, but once no handle is left the name likely goes away. A restarted host would then create a fresh mapping under that name while this reader keeps reading the old, stale one.

The fix is to store the opened file in a new nullable map field beside view, so the handle lives as long as the reader does. I still need to check how the reader is disposed or reset. Wherever view is disposed or cleared, map has to be handled the same way, or the retry path will leak handles. A test should connect, force a full garbage collection with finalizers, restart the host side under the same name, and then check that the reader sees the new writes.